The business-logic classes each compare CurrentSettings_v2.DatabaseType against a different database-type enum name, and some of these names are misspelled: ServerType.PostreSQL, EDataBaseType.PosgreSQL, EDataBaseType.PostgreSql, DatabaseType.PostgreSql, DatabaseType.Npgsql and TypeDbSQL.PostgreSql. The PostgreSQL check should read the same way everywhere, so the code is consistent, easier to search, and less likely to drift.

In the VAT group code, the insert, update and delete paths each pick between PostgreSQL and SQL Server SQL by testing CurrentSettings_v2.DatabaseType == (int)ServerType.PostreSQL. Other classes do the same job with differently named, differently spelled enums. Some, such as the currency code, compare DatabaseType directly to DatabaseType.Npgsql with no int cast. I am standardising on one enum, EDatabaseType.PostgreSQL, cast to int. Every branch should then test the same symbol with the same spelling. I could pick one of the existing names, but each of them is either misspelled or named inconsistently, so one correctly spelled name is the cleaner target.

The SQL text in each branch stays the same, including the NOT IN guard in RemoveVAT. The only risk is the integer value behind the new member. It must equal the value the old enums used for PostgreSQL, or the wrong dialect gets picked, and I still need to confirm that. I also need to update the other classes and remove or redirect the old enum types. A test should check that, with the PostgreSQL setting, each of these methods still builds the lower-case, colon-parameter query, and that the SQL Server setting still gets the bracketed one.